After buying and opening a card pack in the store, the player cannot browse the pack's cards before the summary: swiping along the card carousel should turn it to the next card. The name and sell price shown for the current card should then match that card. Today the pack-opening flow cannot be browsed card by card.

The tests in this class drive a player through the UI by tapping buttons, clicking paths and dragging. The pack-opening flow goes like this: enter the store with 5000, buy a pack, confirm the dialog, then drag the guide slide area to open the pack. After that the display under OpenCardPackPanel/Display is meant to act as a carousel. A horizontal drag on its Scroll should move it along, and the Name and PriceLabel fields should follow the card in focus. Right now the carousel probably does not react to a swipe, or the labels do not update, so I need to wire the scroll's drag end so it snaps to a neighbouring card and refreshes the shown details. That work sits in the panel code, not in this test file.

The test should pin down the result the player can see. After waiting for the opening animation, a swipe of -400 on the x axis should make the displayed Name equal the Name of the second container clone's GameCardUI. PriceLabel should read "当前出售价：" followed by that card's SellPrice. Comparing against the card's own fields, rather than fixed strings, keeps the test independent of which cards the pack happens to contain.